The suffix tree misbehaves in two ways. First, searching from a starting index should only report matches that begin at or after that index, and the reported position should still be counted from the start of the whole data; today that is not what callers get. Second, through its graph interfaces the tree treats leaves badly: asking a leaf for its out edges, out degree or emptiness throws instead of answering "none", leaves are left out of the vertex count, and a leaf is not reported as a vertex of the tree. Graph algorithms run over the tree trip on this. Both should behave as a normal graph and search would.

Within the search method, the only guards before the main loop are the argument checks and the early return for an empty value. Nothing there makes a match respect indexOffset, and probably the loop below walks the whole tree from the root, so it can report an occurrence that begins before indexOffset. In the graph members, everything goes through GetEdges, which returns null for a leaf because leaves have no entry in the out edge index. So IsOutEdgesEmpty throws ArgumentNullException from Any, OutDegree and OutEdge fail on the null collection, ContainsEdge and TryGetEdges fail the same way, and TryGetOutEdges returns false for a real node. In the nested graph class, VertexCount is _index.Count and ContainsVertex is _index.ContainsKey, so both leave leaves out even though the Nodes enumeration includes them.

For the offset, I considered searching the full tree and throwing away matches that start too early. But the search yields a single result, not every occurrence, so dropping an early hit would not recover a later one. The simplest correct form is to build a tree over the data from indexOffset onward, search it at position zero, and shift a match start forward by indexOffset. A miss comes back unchanged. This costs a fresh tree per call when indexOffset is above zero. I accept that for correctness and can revisit it if it matters. I keep the check after argument validation so a null value or negative valueOffset still throws first. An indexOffset of zero or less takes the existing path untouched.

For leaves, I could give every leaf an empty dictionary in the index. That changes what the index stores and what GetEdges means everywhere else. Instead I add one shared empty edge array as a static field and substitute it wherever a graph member gets null back. TryGetOutEdges needs more care. It should return an empty set for a leaf but still return false for a node that is not in this tree. So it falls back to the empty set only when _graph.ContainsVertex says the node belongs. That only works once ContainsVertex knows about leaves. It now checks the index first and then the Nodes enumeration. VertexCount now counts Nodes too, so it agrees with the enumeration. The price is a walk over the nodes instead of a dictionary count, which I think is fine for these members.

Edge cases. An empty value with a positive indexOffset goes through the tail tree, so a match is reported at indexOffset rather than zero. An indexOffset at or past the end of the data gives a tree over no bytes, and I want a test to confirm that returns a clean miss rather than throwing. OutEdge on a leaf now calls ElementAt on an empty collection, so it fails with an out-of-range error instead of a null failure. That seems right for an index into nothing. TryGetEdges on a leaf falls into its existing no-match branch.

The comments that describe the old leaf behaviour, including the one saying VertexCount excludes leaves, have to be rewritten to match. Other members that call GetEdges directly may still need a look for the same null. The surrounding edits elsewhere in the project are unrelated to this file.

Tests should pin down the following. SearchAt with an indexOffset past the first occurrence of a pattern reports the later occurrence at its absolute position, and reports no match when no later occurrence exists. For a leaf, OutDegree is zero, IsOutEdgesEmpty is true, OutEdges is empty, and TryGetOutEdges returns true with an empty set. A node from another tree still makes TryGetOutEdges return false. VertexCount equals the number of nodes enumerated, and ContainsVertex is true for a leaf.